When an order is being amended from the deal ticket, the ticket's section title never shows which order it is amending. The title should read "Amend" followed by the order id as soon as that id is known, so the user can see which order they are editing.

The test places an order and waits until the depth marks it as own volume. It then opens the Trade Book and checks the working orders grid for the order's ClOrdID. The deal ticket title is not checked. The order id only comes back when the server answers, and the ticket's OnOrderUpdate handler only reports status and resets once the order is no longer working. Nothing refreshes the section, so the title keeps whatever it had before the id existed. I will have OnOrderUpdate reassign SectionControl through BeginInvoke, because updates probably arrive off the UI thread. It reads _section into a local first and skips the call when there is no section.

In the test, once the depth shows the order, I will wait for sectionDealTicket's TitleCenter to equal "Amend " plus order.OrderId. If it fails, the message gives the actual title.